In the prefab plugin's code that loads customised prefab resources and places them in the asset browser, some local names are misleading or misspelled. The serialiser settings variable is spelled "Necessesary", and the variable holding the prefab's display name is named as if it were a GMObject. The names should say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

This method builds a SerialiserSettings with false, false and null, because the images were already redirected and no link resolution is needed while loading. It passes that into Service.LoadAdditionalResources. The local holding it is misspelled as noResolutionNecessesary. Inside the local function assetBrowserPathFor, prefabGMObject actually holds prefabRes.project.mPrefabMetadata.DisplayName, a display name and not an object. That name invites a wrong reading when someone builds the folder path from rootPrefabsFolderName, the display name and subfolderNameOf.

I'm renaming them to noResolutionNecessary and prefabDisplayName. Both are locals, so the only other edits are their uses in the same method: the LoadAdditionalResources argument and the interpolated path string. Nothing public or serialised is touched. The same cleanup is going into other plugin files that have similar misleading names, such as a layout name called marketplaceTabLabel and a filter delegate called userNotesObject. No test needs new assertions, because the path string and the arguments are unchanged. It is enough that the project still compiles and that existing asset browser path behaviour still holds.